The BAM-1020 plug-in still describes itself with leftover values from an unrelated device. It files the instrument under a blood-alcohol-tester category. It advertises memory-limit settings (minimum, maximum, default and step) that a BAM-1020 does not have. Its remote-control types also no longer match the names the other plug-ins use. As a result, the host can neither group it with the other BAM instruments nor offer it a proper Retrieve dialog.

I want the plug-in to report itself as a BAM. It should advertise the downloads the instrument really supports, each with the usual ranges, where "last" counts hours. It should set its remote-control type from the firmware version once the device's identity is known, not on connect and disconnect.

At the moment the constructor sets Category to CategoryTag.BloodAlcoholTester and starts RemoteCtrlType at Unused. GetFuncXmlString builds a tree under XmlTag.Device with an AlcoholSensitivity node holding LimitMgL, LimitBAC and ResultValues. Next to those sit FirstMemory, CurrentMemory, BACMemory and SecondMemory, each with Min, Max, Step and a Default that carries XmlTag.false1. None of that describes a beta attenuation monitor. Two places read the firmware version: CheckRemoteCtrlType and TerminalDeviceCtrl_OnMessageAvailable. Both strip "R" and "V" from the first dot-separated token and map major version 6 to Remote2, anything above 6 to Remote, and anything below to Unused.

The other plug-ins are moving to one shared vocabulary. The category becomes BAM, MET or Nephelometer, the remote types become None, LcdRemote or GuiRemote, and every function tree is rooted at XmlTag.Func with a Retrieve node whose range entries are All, New, Last and Since. The BAM-1020 has to follow, or the host will read a root and tags it no longer expects. The category becomes BAM and the start value becomes None. The firmware rule keeps its thresholds but uses the new names: 6 maps to LcdRemote, above 6 to GuiRemote, and the rest to None.

For the function tree I keep the existing shape and only retarget it. The Retrieve node holds RetrieveSettings and RetrieveHrConc as plain entries. Under it, RetrieveData, RetrieveAlarm, RetrieveFlowStatics, Retrieve5MinFlow and RetrieveDiagnostic each get All, New, Last and Since. The AutoMet plug-in builds its ranges with a loop over the tags, and that would be shorter here. I still keep the explicit xmlNode1 to xmlNode5 blocks so the change stays a like-for-like swap that is easy to check against the old layout. Last carries HoursCount, not the RecordCount the E-BAM Plus and AutoMet use. This instrument's records are hourly, so asking for "the last N hours" is what an operator expects. The summary comment and the comment on the Retrieve block both need rewriting to say this.

The recheck in TerminalDeviceCtrl_OnMessageAvailable currently fires on Connected and Disconnected. At connect the firmware version has probably not been read yet. At disconnect it is stale. Either way the remote type can flip for no good reason. I switch the condition to JobFinishedWithPlugInInfoAvailable or IdentificationConfirmed, the points where the wake-up has reported an identity. The comment says the mapping lives in two places and must change together, and I keep both copies identical. An empty or odd version string is already handled: the tokens.Length >= 1 guard and the IntTryParse check leave RemoteCtrlType untouched when parsing fails.

The shared enum definitions must contain every name used here, and the host must understand the Func root and the Retrieve subtree. That needs a look, since those live elsewhere. Whatever consumes HoursCount must also be ready for it alongside RecordCount. I also need to confirm the terminal thread actually runs a flow-statistics and a 5-minute-flow retrieval for this model, so the dialog does not offer something that fails.

A test should pin down the category, which must be BAM. It should check that the generated XML has a Func root containing Retrieve with RetrieveSettings and RetrieveHrConc, and the five range nodes each with All, New, Since and Last set to HoursCount. It should also cover the firmware mapping at "R5", "R6", "V7" and an unparsable string, and check that the mapping runs on the two identification statuses but not on Connected.